The netplay wire format is spelled out as bare numbers scattered across the receiver, sender, peer and transport: segment flag bits, the message size cap, frame kinds and header sizes. Reading or changing the protocol means hunting these down and keeping them in agreement by hand. The wire values should be defined once and used everywhere.

ReliableReceiver reassembles messages from in-order segments. It tests flag bit 1 for the first segment and bit 2 for the last, and it rejects a message once the accumulated size passes 16 * 1024 * 1024. Those same values live elsewhere as literals. ReliableSender sets the flags with the same 1 and 2 and cuts segments at 1100 bytes. NetTransport caps outgoing messages at 16_777_216. If one side drifts, the two ends stop agreeing about framing. I am moving every such value into the shared NetWire definitions. In this file that means SegmentFirst, SegmentLast and MaxMessage.

Behaviour must not change. SegmentFirst has to stay 1 and SegmentLast 2, and MaxMessage has to equal 16 MiB. The receiver's strict greater-than check then still accepts a message of exactly MaxMessage bytes, which matches the transport's SendMessage check. A test should round-trip a multi-segment message through sender and receiver. It should also show that reassembly of exactly MaxMessage bytes succeeds and that one byte more fails.